The dimension-line drawing code uses a local variable named `Yo00` for the width of the gap left in each dimension line where the label sits. The name says nothing about what the value means, so anyone reading or changing the X and Z dimension drawing has to work it out from the arithmetic. Please give it a descriptive name so the intent is clear when reading the code. The drawn output must stay exactly the same in both flat and billboard label modes, and in both the inside and outside layouts.

The block draws four dimension lines: two along X, spanning R_x and Ln_x, and two along Z, spanning R_z and Ln_z. Before each one, a float currently called `Yo00` is set to 0 when `m_DimensionDrawBillboard` is on, and to the matching label width (dx0, dx1, dx2 or dx3) when it is off. That value is then used two ways. In the inside layout, each half of the line runs from its extension line toward the middle for (span − value) / 2, which leaves a centred hole the width of the label. In the outside layout, it pushes the end of the single line past the extension line by the value plus six `dim_gap`. So the value is the gap reserved for the label text, and it collapses to zero when the label faces the camera and no longer lies along the line.

Nothing behaves wrongly here. The problem is readability. `Yo00` hides a concept the comments have to explain again at every site. I am renaming it to `labelGap`, which matches the comment wording about leaving "a gap the width of the label". With that name, expressions like `xL + (R_x - labelGap) / 2` read almost as their own explanation.

The code suggests two other routes. One is to give each of the four dimensions its own variable, such as a gap for each of dx0 to dx3. The other is to pull the billboard check into a small helper. I am doing neither. A single local is reassigned right before each use, and the ternary is short and has the same form at all four sites, differing only in which dx it reads, so keeping the structure as it is makes the rename purely mechanical and easy to verify. The declaration keeps its initial value of 0 and keeps its position just before the first `GL.Begin(BeginMode.Lines)`. The first real assignment still comes after that call, as it does now.

The fit tests themselves stay as they are. They compare the span against dx plus twelve `dim_gap`, using the raw label width even in billboard mode, and the Z comment says the label width still decides whether the text fits. Only the identifier in the vertex expressions changes. I need to replace every use, including the outside-layout cases. On the X rows the value is subtracted from xL or xR. On the Z rows it is added to z0. A missed occurrence would not compile, so a partial rename cannot slip through silently. I will also check that no other variable in this method is already called `labelGap`, which would cause shadowing or a clash.

The other files touched alongside this probably carry similar renames or related cleanup. I still need to look at whether the arrowhead and text-placement code further down repeats the same gap calculation under another unclear name. If it does, it should probably use the same name so the concept is spelled one way throughout.

Since the geometry must not move, a test should pin the vertex positions emitted for the four dimensions. It should cover billboard on and off, and spans on both sides of the dx + 12·dim_gap threshold, so both the inside and outside branches run. Comparing captured vertices, or a rendered image, before and after the rename should show no difference at all. A small case where the span sits just above and just below the threshold is worth including, because that boundary is where a slip in the arithmetic would show up first.